The math-properties and custom-properties helpers in BuiltInEquationBuilder use parameters named a and b. Reading ReadMathProperties, CreateMathProperties, IsOnOffEnabled, ReadCustomProperties, WriteCustomProperties, ReadCustomProperty, WriteCustomProperty and CreateDocumentProperty means tracing every call to learn what each letter holds. The comments even refer to "b" instead of saying what it means. I want descriptive parameter names and comments that use those names, so the code reads plainly and can be reviewed and maintained with confidence. Behaviour must stay exactly the same, including defaults, casts and write order.

Right now each of these private methods takes single-letter parameters. In ReadMathProperties, a is the MathProperties element whose children are walked, and b is the OMathOptions being filled. In CreateMathProperties, a is the source OMathOptions. The HasDirect* checks and value casts read from it. In IsOnOffEnabled, a is an untyped attribute value that is cast to EnumValue<BooleanValues>, and b is what comes back when that value is null. The custom-property methods follow the same pattern. a is the BrabeVelDocument, the CustomDocumentProperty, the DocumentProperty or an OpenXmlElement. b is the target collection, the Properties parent, or a flag in CreateDocumentProperty.

That flag is the least clear of all. It goes into every DocumentProperty constructor and into ReadArrayProperty and ReadVectorProperty. It is true only when the method recurses after unwrapping a "variant" element. The comment says the inner value is read "with b set to true", and the IsOnOffEnabled summary says "a missing attribute returns b". Neither says what b means. This is the main reason I am doing the rename.

The plan is a pure rename. The reading pair gets mathProperties and options. CreateMathProperties gets options, matching the target of ReadMathProperties. IsOnOffEnabled gets attributeValue and defaultValue. The document-level methods get document. ReadCustomProperty gets property and customProperties. WriteCustomProperty gets property and parent. CreateDocumentProperty gets element and isTypePropOfVariant, because the flag records that the value came from inside a variant. I considered giving IsOnOffEnabled a typed parameter in place of object, or pulling the variant unwrap into its own helper. Both would change signatures or behaviour, and callers in other parts of the partial class would need a look. A rename keeps the scope small and the risk near zero.

There are name clashes to check. CreateMathProperties already has a local called mathProperties, and that is why its parameter becomes options, not mathProperties. ReadCustomProperties and WriteCustomProperties each declare a local customProperties. Their parameter becomes document, so nothing collides there. In ReadCustomProperty the parameter named customProperties is the only thing with that name in scope. WriteCustomProperty has a local customDocumentProperty, which is distinct from property and parent. I also want the two comments that mention b to use the new names. The rest of the wording stays: the 72-point and 0 fallbacks, the centerGroup and subSup defaults, and the rule that a bare smallFrac or dispDef element reads as on.

The logic itself must stay put. That covers the -1 wrap-right sentinel, the enum casts, the fixed FormatId used when none was read, and the Empty-versus-Null split in CreateDocumentProperty. It also covers the repeated-child overwrite in ReadMathProperties and the order in which children are appended in CreateMathProperties. All parameters are positional, and as far as I know nobody calls these private methods with named arguments. I should still search the project for named arguments like a: or b: aimed at them before I finish.

The existing math-properties and custom-properties round-trip tests should pass unchanged. That is the real check. If coverage is thin, it is worth pinning down a few cases. A mathPr with wrapRight should write wrapRight back. A smallFrac with no Val should read as true, and one written as false should carry a zero Val. A custom property wrapped in a variant, such as a vector, should keep its variant flag through a save. A property with a missing name should be dropped. None of this should behave differently after the rename.